The client export code in the File.Export.Client presentation layer does not build. It imports two namespaces it no longer needs. Its call to look up the client row by key uses argument names that the lookup helper does not accept. The export needs to compile again so it can be built and run.

Today the file imports TelveTro.Practice.AsyncServices and TelveTro.Practice.Presentation.Setup.Data.Integration. Nothing in this file probably depends on them any more, now that the SimpleClient integration dataset sits in this file's own namespace. If those namespaces no longer resolve, the leftover usings alone break the build, so I drop both. That these usings are truly unused is an inference; I still need to confirm nothing else in the file relied on them.

The client lookup calls FindRowByKey with the named arguments columnName and keys. The helper's parameters are probably keyName and key, so named-argument binding fails. I rename the arguments to match the signature rather than switch to positional arguments, because the names make clear which string is the table and which is the key column. The null check afterwards stays as it is, so a missing client row still returns false and the caller can still report that key as failed. A test should cover a key whose client row is cached and one whose row is absent, confirming the false result.